The block that decides whether a floor image comes from disk or from the server uses unclear local names, setting_want and floor_want. They say nothing about what they hold: the "Local" settings dictionary and the per-floor FloorSetting_{floor_id} entry. A reader has to work this out from the lookups around them. The names should describe their contents so the local-versus-remote image logic is quicker to follow and safer to change. Behavior must stay exactly the same.

Right now the code pulls the "Local" dictionary from _mainWindowViewModel.setting_json through GetOrCreateNestedValue and stores it in setting_want. If that dictionary has a FloorSetting_{floor_id} key, it casts that entry to floor_want. It then reads LocalImgPath, using the list branch on Windows, and LocalImgFile. local_path and local_file are set only when LocalImgFile is present. Any wrong type or missing key throws, the surrounding catch swallows it, and the image is fetched remotely. Nothing is functionally wrong here. The problem is only that the "want" names don't reflect their contents, so I'm renaming them to localSetting and floorSetting. They sit next to localImgPath, and the names now say which level of the settings tree each variable holds.

This is a rename only. Every use of the two variables within the block has to change together: the ContainsKey checks, the indexers for LocalImgPath and LocalImgFile, and the lookup of the floor entry from the local settings. I'm keeping the casts, the `as` conversion and the null-tolerance exactly as they are, so the exception-to-remote fallback still behaves the same. The snake_case locals floor_id, local_path and local_file stay unchanged because other code probably uses them, and touching them would widen the change. No test needs new assertions. The existing behavior to keep is that a floor with a path but no LocalImgFile still falls back to the remote URL.